The parity trace comparison silently passes fields whose values are NaN. When one side produces NaN, the difference check never fires, so real divergences go unreported. A NaN mismatch should be reported as a failure. Identical values, including matching infinities, should still pass.

For each traced field, the check in F2ParityTrace adds an error when System.Math.Abs(x - y) exceeds ulps * Float32Epsilon * scale. If either value is NaN, the difference is NaN. Every ordered comparison with NaN is false, so the "greater than" test never trips and the field passes. There is a second hole: when x and y are the same infinity, x - y is NaN. Simply flipping the test would then report a false failure, even though the values match exactly.

So I will put it the other way round. A field fails when it is not equal to the other value and its difference is not within the bound. Using !(… <= bound) makes NaN count as outside the bound. Checking x.Equals(y) first lets identical values through, including equal infinities, and since Equals treats NaN as equal to NaN, two NaNs pass too. The zero-scale behaviour stays the same: only an exact match passes. Tests should cover NaN against a finite value (fails), equal infinities (passes), opposite infinities (fails), and values within the bound (pass).